The flags that `GetState` passes when it builds the form's `State` have names that describe low-level field checks rather than what they mean, and some are simply wrong. The flag called "client ID is null" is really "no sales order ID yet". The one called "client ID has value" is really "a sales order ID exists". Anyone writing or reviewing rules based on these flags is misled about what each one controls. I want the flags renamed so each name states the business situation it represents, such as a new versus an existing order. Every flag must still compute exactly the same value as today.

Right now `GetState` builds a `State` from `_cfg.Fields` using named arguments whose names mimic a field-plus-predicate pattern. The names don't match what is computed. `clientID_IsNull` is set from `Not .SalesOrderID.HasValue`, and `clientID_HasValue` is set from `.SalesOrderID.HasValue`, so neither one looks at the client at all. Together they really say whether the form is creating a new sales order or editing an existing one. The rest, such as `hasSalesOrderLineItem_IsFalse`, `isMarkAllItemsAsDispatchedCheckBox_IsFalse` and `isPrintEmailTastingNotesCheckBox_IsFalse`, are accurate but read as double negatives.

The checkbox one also hides that it requires `IsDutyOnly` to be false. The anonymous-not-fully-paid flag carries a `clientID_` prefix even though it also checks payment state and the payment method combo box.

I could "fix" `clientID_IsNull` by making it test `ClientID`, so the name becomes true. That would change behaviour for every rule that depends on it, though, and those rules were presumably written against the sales-order meaning. The safer course is to keep every expression exactly as it is and give the flags names that describe the situation: `Add` and `Edit` for the two sales-order-ID checks, and positive, plain names such as `HasGiftVoucher`, `HasNoSalesOrderLineItem`, `IsFullyPaid` and `IsNotPrintEmailTastingNotes` for the rest. `clientID_Anonymous` is already accurate and I leave it alone.

Because these are named arguments, they must match the parameter names of the `State` constructor. That constructor lives elsewhere and needs the same renames, along with any properties it exposes. Every consumer that reads those properties, probably the rule or visibility logic keyed off the state, has to follow.

VB is case-insensitive, so a stale reference that differs only in case would still bind. Stale names that differ in spelling will fail to compile, which helps catch them. Named-argument order doesn't matter in VB, so I don't need to reorder the constructor. I should still check that `Add` and `Edit` don't clash with existing members on `State`, for example an `Add` method.

A test should build fields for a new order and for an existing one and assert that `Add` and `Edit` are complements driven only by `SalesOrderID`. It should also confirm that `IsNotMarkAllItemsAsDispatched` is false whenever `IsDutyOnly` is true, even with the checkbox unchecked. Finally, it should confirm that `IsAnonymousNotFullyPaid` is true only for client 1 with no payment method selected and not fully paid. Comparing each flag's value before and after the rename on the same inputs pins down that nothing changed except names.